Two read-request builders in this driver carry the same block, copied word for word. It writes the value-read header with the read code and then works out the byte count from the request format and data type. Any fix to the framing or the count rules has to be made twice, and the copies can drift apart without anyone noticing. I want that logic to live in one place. Both builders should produce exactly the same bytes as today, and report InvalidRequestData in exactly the same cases, so the devices see no difference.

Both builders start with a `List<byte>` buffer. When the request is not the special case that adds 0x00 and 0x01, they append 0x0f, 0x01 and 0x03, then the high and low bytes of `ReqParam.ReadCode`, then a count byte. The count depends on `ReqParam.Format`:
- `ReadFloatValue` fixes it at 6.
- `ReadLongFloatValue` uses the type size from `VspCommonHelper.GetDataSizeByTypeCode`, added twice around `RawDataSize`.
- Any other format uses just the type size.

If the count is zero, or has any bits above the low byte, the builder sets `data.Error` to `InvalidRequestData` and returns at once. Otherwise it appends the count. After that the first method adds the trailing zero byte that later receives the checksum and eventually sets `ErrorEnum.Ok`. `OnProcessRequestReadInternal_0ld` goes on to its own `buf.Count <= 2` check. The unclear name of that second method is not my concern here, so I leave it alone.

The need is plain duplication. The two else-blocks are identical, including the early return. The early return is what makes extraction less than trivial. When validation fails, the enclosing method must stop, so that neither the checksum slot nor the `Ok` status is reached. A helper cannot return on behalf of its caller, so it has to tell the caller what happened.

I considered three shapes:
- Have the helper return the computed count and let each caller validate and append it. That leaves the check and the error assignment duplicated, which defeats the purpose.
- Throw on a bad count. That brings exception handling into a path that today reports failure through `data.Error`, and callers would have to catch it.
- Return a bool, with the helper appending the whole section, setting `InvalidRequestData` itself and returning false.

I take the bool. Each caller then reduces to `else if (!Helper(buf, data)) return;`. The special-case branch stays untouched, and the rest of each method keeps its current flow. The helper uses only its parameters and the static `VspCommonHelper`, so it can be a private static method.

On the failure path the buffer already holds the five header bytes when the error is set. That matches today's behaviour: the caller returns right away and the buffer is not used further in either method, so the leftover bytes do not matter. The order also stays the same. The error is assigned before control leaves, and nothing sets `Ok` afterwards. The bounds test must be carried over exactly as `countBytes == 0 || (countBytes >> 8) > 0`, and the byte cast must happen only after it passes. The dangling `else` before the final append becomes a plain statement after an early return, which is equivalent.

No other code has to change. The helper is private, and the two method signatures stay as they are. I still want to check whether other drivers in the project carry their own copy of this block. If they do, they are a separate follow-up, not part of this edit.

Tests should pin the exact frames rather than the structure. For a `ReadFloatValue` request the value section should end in a count of 6. For `ReadLongFloatValue` the count should be twice the type size plus `RawDataSize`. For the plain format it should be the type size alone. The error cases are a data type whose size comes back as zero, and a long-float request large enough to push the count to 256; both should leave `data.Error` at `InvalidRequestData`. A further test should run both builders on the same input and confirm they produce the same value-read section as before. That guards against the shared code later serving one caller at the other's expense.